Removing ships from the creative-mode GUI passes a bare positional boolean to the ship-removal call, so it is unclear what the call does beyond disposing. These editor cleanups should dispose the ship and should not be treated as losing it in play. Every caller should state this explicitly.

Today this GUI code removes ships in two places. One is when an existing ship is dropped while being replaced. The other is when every ship is cleared, which copies the sim's ships into a separate list before removing them. Both calls use Sim.Ships.Remove(ship, true), and nothing at the call site says what that true means. Other callers pass different positional flags, or named ones such as destroyGliders, so the overload set is hard to read and probably being reshaped.

I'll spell out both intents at each call: dispose the ship, and skip the lost-ship handling. An editor deletion is not a ship being destroyed or lost in play, so any follow-up for a lost ship should not run. The same rewrite has to happen across the other modes, such as build battle, bounty and the arena. A test should check that clearing or replacing ships here disposes them and does not trigger lost-ship side effects.